When the configurator fills in the default BACnet device ID from the DIP switch, modules that are BACnet slaves but reach the branch that uses 826000 get the same base as modules that are not slaves. IP modules acting as BACnet slaves should get their own default range, based at 826126. That keeps their IDs from colliding with those of non-slave devices, and the rule should hold the same way across every module screen.

In this module the default BacnetId shown when no device ID is set is built from ADDR_DIP_SWITCH. One branch uses 826128, and the fallback branch always uses 826000. In the second spot the 826128 branch sits just above, but the condition that picks it is not visible there. From what the sibling modules do, the fallback probably also catches BACnet slaves that are IP modules (isBacNetSlave true, isIpModule true fails), so those get 826000 when they should get 826126. The fix I'm making is to choose the base inside the fallback with isBacNetSlave: 826126 when it is set, otherwise 826000. I'm not adding a new branch, so the existing 826128 condition and its structure stay untouched.

The same expression needs to go into every module file that fills BacnetId this way, including the one that uses ADDR_DIP_BACNET with a nested ternary, so all screens agree. A test should check the three defaults for a fixed DIP value: not a slave gives 826000+n, slave and not IP gives 826128+n, slave and IP gives 826126+n. It should also check that an explicit deviceId still overrides the default.